The scene tests carry a numbering scheme inside their names and summaries. GameTests methods start with prefixes such as J07, J08 and J18, MenuTests methods start with J01 to J06, and each class summary quotes its range ("J7 to J18", "J1 to J6"). That numbering belongs to some outside list and tells nobody reading the tests what they check. The prefixes also have to be kept in sync by hand, and some numbers appear twice. I want the tests named only for the behaviour they describe, and the summaries to describe their scene without the ranges. No test's behaviour should change.

Each test in GameTests has a descriptive name that starts with a J-number prefix. Examples are J07_Intro_tutorial_pages_then_comic_then_play, J10_Punch_kills_the_alien_in_reach_scores_and_fills_energy and J18_Death_saves_gold_hiscore_and_deaths_then_play_again_restarts. The class summary reads "Scene 1: the run (J7 to J18), then the rules the run rests on." MenuTests follows the same pattern, with J01 through J06 and a summary that mentions "J1 to J6".

The rest of each name already says what the test checks, so the prefix carries no meaning on its own. It points to an outside numbering that the code never uses. The numbers also repeat. J08 appears twice in GameTests and J01 appears twice in MenuTests, so they are not even unique identifiers. They also mean that adding or reordering a test forces a renumbering decision. When a test fails, the runner output shows the J-number first, and a reader learns nothing from it.

I also thought about keeping the numbers in a different form, such as a Trait attribute or a comment above each test. That would keep a mapping that nothing in the project reads, and it would still have to be maintained by hand. The cleaner step is to drop the prefix entirely and let the behaviour-describing name stand alone. I keep the rest of each name exactly as it is. That way anyone searching for the old name can still find the test by the text after the prefix.

The edge cases are name collisions once the prefixes go. Within GameTests the two J08 tests become Run_moves_the_hero_in_and_grows_speed_and_score and First_obstacle_pauses_once_with_a_popup_and_a_tap_resumes, which are distinct. In MenuTests the two J01 tests become Main_menu_moves_between_screens_and_starts_a_run and Portuguese_system_gets_Portuguese_art_and_text, also distinct. I also need to check that no stripped name clashes with a helper or an existing unprefixed test in the same class. Static helpers such as Obstacle() and Charged() have unrelated names. I should also confirm that nothing refers to these methods by name, for example a test filter in a script or a document listing the J-numbers. I expect the filter search to turn up nothing, but it is worth doing.

Both files change together, because the scheme spans them. GameTests uses J07 to J18 and MenuTests uses J01 to J06. Removing the prefixes from only one class would leave a half-numbered suite. Both class summaries lose their parenthetical ranges and keep the rest of their wording. The scene descriptions stay, because they still say what each class covers.

No test body changes. Every Play.Load, Play.Run, Play.Frames, Play.Touch and assertion stays as it is, so the renamed tests pin down exactly what they did before. The check for this change is that the suite still compiles and that discovery finds the same tests. There should be the same number of [Fact] methods in each class, each under its shortened name. The results should be the same as before the rename, with only the reported names different.